BELMEVANGeoMultiGeometry gives callers no way to create an empty multi-geometry or to copy an existing one. Internal code also cannot wrap a native multi-geometry pointer with a clear choice between owning a copy and borrowing the pointer. This should work the same way as for the other geometry wrappers (points, pies, rectangles, model bags and so on), so that ownership and disposal of the native object stay predictable.

The class has a Clone override that returns a copy. It has no constructor that allocates a fresh native multi-geometry, no copy constructor, and no internal constructor over a raw native pointer that states who owns it. The other geometry wrappers are getting the same set of three constructors, so the API is inconsistent and native ownership is decided ad hoc. I add a public parameterless constructor that calls gsgeometry_new with GSEGeometryType.GSGeoMultiGeometry and sets m_bDisposable to true. I add a public copy constructor that calls gsgeometry_clone on the source's m_pGeometry. I add an internal constructor taking a NativeCore.GSGeoMultiGeometry* and a bClone flag. With the flag set it clones and owns the result. Otherwise it casts to GSGeometry* and borrows the pointer, with m_bDisposable false. I keep the shape identical to the sibling classes rather than adding a shared helper, so reviewers can compare them line for line.

There are two edge cases. First, passing null to the copy constructor leaves m_pGeometry null but still marks the wrapper disposable, so Dispose and finalization need to cope with a null pointer. I still need to check that. Second, a borrowed wrapper must not outlive its owner. Tests should check three things: a new instance reports the multi-geometry type, a copy is a separate native object, and a non-cloned wrapper is not freed on dispose.